When exporting statements to ZlStatements.ini under the Export folder, the file handle can be left open if anything fails while writing, such as a ToString call or a sort throwing. The file then stays locked and partly written until the process ends. The export should always release the file, whether it succeeds or fails.

Right now the export opens a FileStream on Export/ZlStatements.ini with FileMode.Create and wraps it in a StreamWriter using windows-1251. It loops over SortParadigms, writing a bracketed key and then the sorted ArrayList entries, and only afterwards calls Flush and Close on the writer and the stream. All of this sits inside a try whose catch handles Exception. If an exception is thrown partway, for example ar.Sort() failing on values that cannot be compared, or a cast failing, the Close calls never run. The handle stays open until finalization, and that blocks a retry or blocks anyone who opens the file.

I'll put the stream and the writer in nested using blocks so both are disposed on every path. I'll keep the explicit Flush and Close calls inside the blocks, since closing twice is harmless and keeping them keeps the change small. The encoding, the file path and the output format stay exactly the same. A test should check that the output is unchanged on success, and that after a forced exception during writing the file can be opened again right away.